When working out opVol, the code that picks the asset for an order looks it up through a cache call named vbs. Nobody reading it can tell what that call does. The lookup should read as what it is, finding the instrument's asset, without changing which asset is picked.

The line that picks the asset falls back to the data cache in three cases: the account is not found, the account is MultiAsset, or it has no assetBalanceDefault. Otherwise it uses assetBalanceDefault.Asset. The fallback calls DCache.vbs(this.InstrumentId). That name says nothing, even though it is the cache's lookup of the instrument's asset. Other files get the same treatment, with unclear names swapped for descriptive ones such as ParseNumber and ColumnKind, so this call site should move to the cache's readable name, FindAsset.

I am renaming the call only, not restructuring the condition. The three fallback cases and the order they are checked in stay exactly as they are. I still need to confirm that FindAsset exists on the data cache with the same signature and return type as vbs. If it doesn't, I have to rename it there and at every other caller. A test should pin down that a MultiAsset or unknown account still resolves the asset through the cache by instrument id, and that an account with a default balance still uses its own asset.